InputManager is hard to read in a few places, and the names lead readers astray. The level-load handler compares against a bare 0 to spot the loader scene. A local named sameJoystick is true when the joystick list has changed, which is the opposite of its name, so a comment has to warn the reader. A variable named lastIndex holds a count. The wanted outcome is the same behaviour with names that say what they hold, so that later edits do not misread the logic. This fits a wider cleanup across other scripts.

Right now OnLevelWasLoaded resets _gameStarted when the level equals 0. I want that compared against a named scene constant for the loader, Constants.SCENE_LOADER. GameManager is moving its zone analytics ranges to constants such as Constants.JUNGLE_01 in the same pass, and these constants probably come from the project's Constants class. I need to confirm that SCENE_LOADER is actually 0 there. If it is not, the _gameStarted reset moves to a different scene, and that would be a behaviour change, not a rename.

In the joystick polling block, the local sameJoystick starts false. It becomes true when _joystickNames is null, when the lengths differ, or when any name differs at the same index. When true, the new names are stored and the controller is identified again. The comment's first sentence exists only to explain that the name is backwards. Renaming the flag to joysticksChanged makes that comment unnecessary, so I shorten it to plain intent. I rename rather than invert the boolean because the conditions and the early break stay exactly as they are. Likewise, in the ability queuing code, lastIndex is really _abilityButtonsDown.Count, and the code indexes Count - 1. Calling it heldCount matches what it is, and the existing comment about press order still holds.

None of this should change runtime behaviour apart from the constant's value, which I still need to check. Tests should pin down three things. Loading the loader scene clears _gameStarted. Pressing X, then B while X is held, queues B, and releasing B queues X again. A first poll with no stored joystick names, a change in joystick count, and a changed name at any index each trigger remapping. An identical list must not trigger remapping.